The window-message hook `DragHook` in the aspect-ratio helper misspells its `ref bool` parameter as "handeled". Please correct the spelling to "handled" so the code reads cleanly, matches the usual WPF hook naming, and stays easy to search.

`DragHook` has the signature of a WPF `HwndSourceHook`. It receives the `ref bool` that tells WPF whether the message was consumed, and it sets that flag to true after writing the adjusted `WINDOWPOS` back into lParam with `Marshal.StructureToPtr`. The parameter is named "handeled", a typo of the conventional "handled". I am renaming the parameter and its single assignment inside the method. Behaviour does not change: the flag is still set at the same point, and the method still returns `IntPtr.Zero`.

A `ref` parameter name is not part of the delegate match, so registering the hook with `AddHook` is unaffected. Callers would only break if they used a named argument, which is unlikely for a hook invoked through a delegate. I will still search the project for other places the misspelling appears, such as comments or sibling hooks. No new test is needed. Building the project confirms that the parameter and its assignment agree.